The scene-building code for the player keeps several near-identical private helpers in separate files, for making UI objects, image buttons and placeholder sprites. Each builder has its own copy, so they can drift apart. One shared set of helpers should serve every scene builder.

Today the avatar builder has its own AvatarUi and AvatarSprite. The media builder has MediaChild, MediaUi and MediaButton. Another builder defines a private Ui that wraps Create and adds a RectTransform when one is missing. These appear to be partial pieces of the same static builder class, since Create is already called across them. The helpers do much the same thing under different names and argument orders. I'll move the shared versions into the file that holds Create: Ui(name, parent, components), ImageButton(parent, name) and BlankSprite(name). ImageButton returns a Button whose target graphic is an Image on the same object. BlankSprite makes a 1×1 texture sprite with a centred pivot and names it.

Then I switch the callers over. Ui keeps the argument order of Create. I delete the private copies, and once nothing else needs it I drop the now-unused System import from the avatar file. I still need to check whether any other file relies on System.Type after this. Ui has to stay idempotent, adding a RectTransform only when one is missing, because some callers may already pass components that bring their own. A test should build each scene and assert that every UI object has a RectTransform, that each button's targetGraphic is its Image, and that the placeholder sprites carry the expected names.